A comment in the order-book example says that any side other than "Buy" or "Sell" is sent as "ShortSell". No value by that name exists; the code sends BuySell.SELLSHORT. Readers who search for "ShortSell" find nothing. The comment should name the value the code actually uses.

When the order form is turned into an order, the code chooses the side with a nested conditional. "Buy" maps to BuySell.BUY and "Sell" maps to BuySell.SELL. Every other string falls through to BuySell.SELLSHORT. That includes an empty string and a differently cased "buy", because the comparison is an exact ==. The comment above that call says "ShortSell", which looks like a member name but does not match the real member. I am fixing the comment, not the code, so it names SELLSHORT as written.

I am not adding explicit validation for unexpected sides here. This is a comment-only correction, and runtime behaviour stays exactly the same. There is nothing new for a test to pin down beyond what already holds: a side that is neither exactly "Buy" nor exactly "Sell" produces BuySell.SELLSHORT. Other comments that name enum or type values loosely probably deserve the same check. The ApiProxy entry comment about "Alpha" is being corrected to StringScalar along with this.